The analytics validation rules are skipped for the wrong kind of model. They are silenced for Basic semantic-layer models, where they should run, and they run on Tabular models, where they do not apply. Users get missing checks on one type and irrelevant results on the other.

Today this rule's Validate returns null, meaning "not applicable", in three cases: dimension analytics is off on the pipeline, attribute analytics is off on the column, or the model's SemanticLayerType is Basic. That last condition is inverted. Basic models should be validated, and Tabular models are the ones the rule does not apply to. The sibling analytics rules carry the same Basic check, some through the BI.Core enum path, so I am changing all of them to compare against GarmeFen.Core.Resources.DataSources.SemanticLayerType.Tabular. That keeps the rule set consistent. I will keep the existing return of null rather than adding a separate filter upstream.

The two feature-flag checks stay as they are. When Model is null, the ?. comparison is false, so the rule still runs. Tests should show that a Tabular model returns null, that a Basic model with both flags on is actually evaluated, and that either flag being off still returns null whatever the layer type.